Several UI test classes borrow their driving helpers from the home-tiles test class: logging in, tapping a tile, picking a family member, tapping a card's button, waiting for the app to go quiet, and reading what the phone printed. Others keep private copies. A test class therefore depends on another test class, and output is read two ways. The captured console is also read while the app and the fake server may still be writing to it from other threads, which can tear or throw. Every test should drive the app through one shared, thread-safe helper so the suites stay consistent and reliable.

Right now the appointment tests reach into `HomeTiles` for almost everything. They call `HomeTiles.LogIn`, `HomeTiles.Tap` for a tile, `HomeTiles.Pick` for a member, `HomeTiles.TapCard` for a button inside a list row, `HomeTiles.Settle`, and sometimes `HomeTiles.Printed()`. They also use `Ui.Printed`, `Ui.WaitFor`, `Ui.Tap` and `Ui.ViewModel` from the `Ui` driver. So one file uses two ways to read the same console output. The credential and contact tests do the same, and they also repeat the toolbar-activation cast inline. The prescription tests have their own `LogInAndTapTile`, `TapRow` and `Rows`. `Choose` walks `Ui.Screen.Descendants().OfType<Picker>().ElementAt(picker)` by hand.

The root problem is where these helpers live. They sit on a test class, so every other suite couples to it, and they drift apart as each suite grows its own variant. The second problem is in `Ui` itself. It points `Console.SetOut` at a plain `StringWriter`. The app's asynchronous work and the fake server print from other threads while a test reads `Printed` or clears it, and a `StringWriter` is not safe under that. `Settle` also depends on comparing how much has been printed, so a torn read would make it unreliable too.

I'll move the helpers into `Ui`, which is already the one driver every suite imports, instead of turning `HomeTiles` into a base class. Inheritance would still tie the suites to a test class, and some suites already derive from nothing in particular. The name `Ui.Tap` is already taken for tapping a button by its text, so tapping a home tile needs its own name, `TapTile`. `Pick`, `TapCard`, `LogIn` (with the default member and an overload taking number and password) and `Settle` keep their names. `Printed` becomes the single property, and the method form goes away from callers. I'll also add `TapToolbar`, `TapView`, `Rows`, `TapRow` and an `All<T>` that returns the page's elements of one type in page order, so `Choose` can index pickers directly. `Ui` picks up the model, view-model and view namespaces these helpers need, and the suites that used them can drop those usings.

For the console, I'll wrap the writer with `TextWriter.Synchronized` and install the wrapper as `Console.Out`. I'll take the wrapper's lock both when reading `_printed.ToString()` and when clearing its builder. That way writes, reads and clears all share one lock. Reading the inner writer without that lock would reintroduce the race, so `Printed` and `ClearPrinted` must both lock on `_console`.

Edge cases: `All<Picker>()` must keep document order, because `Choose(1, …)` and `Choose(2, …)` rely on the date picker being second and the doctor picker third. `TapToolbar` keeps `Single`, so two items with the same text should still fail loudly. The `WaitFor` predicate that checks for the "Cita creada" alert now reads the locked property on every poll, which is fine. What happens to `HomeTiles`' own copies, and whether other suites still call them, needs a look once the suites are switched over.

The existing scenarios are the check. Behaviour should not change: the same tab counts (2, 2, 1), the same reminder intent text, the same cancellation alerts and toast, and booking the slot and no longer being offered it all pass through the new helpers. The console lock is hard to pin down deterministically. But `Settle` and the `WaitFor` predicates that poll `Printed` while the app is still printing are exactly where a torn read would surface, so those tests should run stably.